The host example has no way to trigger the facade-to-DXF export: its button list covers load/save, graphic contacts, startup and nodes, but not this panel call. Testers need a button so the facade export can be exercised from the sample host like the other panel calls.

The host example builds a row of buttons with Add(buttons, label, action), each calling one panel method. Load/save, CallFpContactGP, CallFppStartup and CallFppNodManagement are all wired, but CallFppFacXMLInfo is not, so the facade-to-DXF path can only be reached from the full application. I'll add a "Facade to DXF" button next to the others that calls panel.CallFppFacXMLInfo directly and ignores the result, as the startup and nodes buttons do. It doesn't need the message-box treatment the load button gets.

The method takes a long list of parameters: strings, ints and two booleans. I'll pass empty strings, 1 or 0 for the numbers and false for the flags. These values only show the call works. They probably don't mean anything real, and I still need to check them against the panel's signature so the order and types match. A check should confirm the button shows up and that clicking it reaches the panel's facade export without a parameter mismatch.